When the product query screen opens, or is refreshed, and the first batch of products comes back empty, the screen fails with "Erro ao carregar Tela." instead of just showing an empty grid. An empty result is a normal outcome, for example a company with no matching stock. The screen should load, and later refresh, without an error in that case.

Both places that rebuild the first page, the refresh branch and the initial load, create the background loader with clsCargaEquivalencia from objProdutoEstoqueResumo.Last.CodigoItem. The existing comments even note that this needs a non-empty list. Last throws on an empty sequence, so an empty first batch makes the load path wrap the exception in "Erro ao carregar Tela." and the screen never opens. I switch both calls to LastOrDefault?.CodigoItem, so an empty list passes Nothing as the starting code instead of throwing. I also update the comments to say so. I prefer this to wrapping the code in an If Count > 0 check that skips the loader. The load path still calls objCarga.sbIniciar right after, and a skipped loader would leave objCarga unset or stale and give later code a new null case to handle.

What I still need to check is how clsCargaEquivalencia and sbIniciar handle a Nothing starting code. I expect them to treat it as "nothing after this", or to start from the beginning. I also have to confirm that the parameter type accepts Nothing, for example a String or a nullable type. A test should open the screen with an empty first batch and expect no exception. It should also cover the refresh branch with an empty result, and check that a non-empty list still passes the last item's CodigoItem.